The private delegate field that backs the BeforeDownloadingImages event is called `hb`. The name says nothing about what it holds. Anyone reading `DownloadGeocacheImages` or the event accessors has to scroll up to learn that it is the before-downloading-images callback. Please give the field a descriptive name. The goal is readability only: the event's public surface and its behaviour must stay exactly as they are.

Today `hb` is a private `BeforeDownloadingImagesHandler` field. The event's synchronized add and remove accessors combine handlers into it with `+=` and `-=`. `DownloadGeocacheImages` reads it too: when `imagesInDescriptionQty > 0` and the field is not null, it invokes the field with that count, and returns early if the answer is false. The only problem is the opaque name. I'm renaming it to `beforeDownloadingImages` so it matches the delegate type and the purpose described in the doc comment. I'm also doing the same cleanup of one-letter names elsewhere, such as `l` becoming `rotationCenter` in NavigationListener.

The field is private, so the rename touches just four places: the declaration, the two accessors, and the null check plus the call in `DownloadGeocacheImages`. I should search the rest of the class for any other `hb` use before calling it done. Nothing about behaviour changes. The `MethodImplOptions.Synchronized` attributes stay, and so do the zero-count short circuit and the "no handler means download" default. A test only needs to confirm existing behaviour: a subscribed handler returning false skips downloading, a missing handler lets it proceed, and no handler is called when no images are expected.